The CTI client's call-state handling no longer builds against the shared telephony types. The call states, destination-panel states and feature masks it uses now come from the ElriNia library and the AcdCommon constants, with different member names. The SIPTalk namespace is no longer needed. The call table, destination panels (dial, pickup, transfer, conference, phone message) and greeting check must keep behaving as they do today: which row takes focus, when ringing calls pop up, and when Complete buttons enable. They just need to compile against the consolidated definitions.

Right now the call-state handler compares against names such as CallStates.Ringing, Hold, Held, RingBack and BusyTone. It also compares destState against DestinationStates.DestinationDial, DestinationPickup, DestinationConsult, DestinationTransfer and DestinationConference. It imports SIPTalk and the AcdCommon.Constants namespace for these. The consolidated definitions use other names: Offering for ringing, OnHold, Ringback, Busy, and short destination names such as Dial, Pickup, Transfer and Conference. Nearby code also uses NoDest and PhMsg. So every comparison against these names in this file has to be renamed, and this handler holds most of them.

For the imports, I drop SIPTalk and switch to a static import of AcdCommon.Constants so the nested enums can be used by their short names. Both that import and ElriNia probably bring in something called CallStates, which would make the bare name ambiguous. I add an alias that pins CallStates to ElriNia.CallStates rather than fully qualifying every use. That keeps the many comparisons short and close to their current shape.

Some mappings are not one-to-one. Hold and Held both become OnHold. The unhold and restore checks, which currently test both states, end up comparing the same value twice. The result is the same because either test matching now means OnHold, but it reads oddly. DestinationConsult has no obvious counterpart among the names I am using. I map the two consult checks to Transfer: adding the consult call to the active entry, and only giving ringing calls a row. That is the choice I am least sure of. If the new enum has a distinct consult value, these checks should use it instead. Otherwise a transfer in progress now takes the path that consult mode used to take. I want to confirm that before relying on it.

The removal handler is currently invoked through a field called d. I rename it to a descriptive event name, RemoveCallEntry, and call it at both removal sites: merging a call into the conference row and folding a child call into its parent entry. The phone-message code elsewhere also calls it through d today and moves to that name as well. The null check before each call stays.

Other files move with this one. The accelerator setup compares against ElriNia.PbxType.Generic instead of PbxTypes.ptOpenInterface. That comparison relies on the declared order of the enum values, so Generic needs to sit where ptOpenInterface did. The add-in's feature checks move to the short TelephonyFeatures names. The phone-message panel sets destState to PhMsg and NoDest. The remaining places that still use old names, such as the feature-mask reads of TelephonyFeatures.Hold and the PostTransferComplete and PostConferenceComplete flags in this file, still need a look to confirm they resolve.

Tests should pin down the following. A ringing (Offering) call never becomes the current row. It still triggers the popup and closes the dial panel, or the pickup panel when Hold is absent from the mask. A held call is found when pairing a consult call, and it clears unheldCall and restoreCall correctly. Ringback on a consult call enables transfer Complete. The greeting check still fires for calls that were Offering or Busy before connecting. The consult-mode row behaviour during a transfer also needs a test, given the mapping doubt.